Idle bears misbehave in two ways. A tipped-over bear that tries to stand back up can twist the wrong way and stay tilted, especially once it has turned away from its spawn heading. Wandering bears also walk to targets their own check has rejected, so they drift off the ground they stand on. Bears should right themselves reliably and only wander to valid spots.

In the uprighting loop, the target is built as body.rotation times Quaternion.FromToRotation(body.transform.up, Vector3.up). That correction is measured between two world-space vectors, but multiplying it on the right applies it in the body's local frame. For a bear with no yaw the result looks fine. Once the bear has turned, for example by 180 degrees, the correction spins around the wrong axis and the Lerp chases a target that is not upright. Putting the correction on the left applies it in world space on top of the current rotation, which is what the math means. I will update the comment to match.

In the wander branch, walkValid comes from IsValidWalkTarget, but DoWalkToward runs whether or not the target is valid. The simplest fix is to walk only when the target is valid and otherwise skip the walk for this cycle. The yawn and mumble rolls still happen, and the loop just tries again later. A test should start a bear pitched and yawed on a tiny ground box, check that it is upright within about 0.6 seconds, then run many seconds with a fixed seed and assert that it barely moves horizontally.